The high-score screen code is cluttered with casts that do nothing: explicit conversions to int, string and the obscured value types, plus fully qualified calls into the CodeStage anti-cheat prefs class. They make the leaderboard, ad-gating and analytics logic harder to read and review. The same noise exists in a few other scripts, such as redundant casts around `Instantiate`, boolean checks on components and arithmetic that is already double. I want these redundant conversions cleaned up across the high-score screen and those scripts, with no change in behaviour: same ad gating, same scores saved and submitted, same analytics events.

In the high-score screen, the forced-ad check compares `GlobalValue.forcedAdCounter` against `(int)GlobalValue.maxGamesBeforeForcedAd`. The home button logs `(string)GlobalValue.LEADERBOARDS_UI_HOME`. Startup reads the final score through the fully qualified `CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs.GetInt` and wraps the result in `(ObscuredInt)`. The stored name gets an `(ObscuredString)` cast, both from `ScoreManager.LastHighScoreName` and from `FormatUserName`. `finalGameScore` is cast back to `(int)` before it goes to `DidGetHighScore` and `SubmitLocalScore`, and the reset and save at the end of submission also use the fully qualified prefs class. None of these casts changes a value. They only repeat conversions the compiler already performs.

The cleanup works only if the obscured types convert implicitly to and from their plain counterparts. The file already assigns to fields typed `ObscuredInt` and `ObscuredString`, and the existing casts compile in both directions, so I expect those implicit operators to exist. I still need to confirm that assigning a plain int into `finalGameScore` and passing it where an int is expected resolves to the same conversions the casts used. Dropping the namespace on `ObscuredPrefs` depends on `CodeStage.AntiCheat.ObscuredTypes` already being imported in this file. That is probably true, since the obscured types are named without qualification, but I should check the using directives. The other route would be to keep the explicit casts and add comments. That is worse, because every call site would keep signalling a conversion that carries no meaning.

The edge cases are where dropping a cast could quietly change overload resolution or arithmetic. In the other scripts, `(int)countDownSeconds` in the menu is only removable if `countDownSeconds` is already an int, or converts implicitly to whatever `getScoreInTMSprite` accepts, so I need to check its declared type. In the analytics purchase code, `UnitPrice * Quantity` is already a double because `UnitPrice` is a double, so removing the inner `(double)` keeps the same multiplication, and the outer `(int)` stays to truncate the cents. In `Target`, the `(bool)` casts on the rotate objects can go because Unity objects have an implicit bool conversion that also treats destroyed objects as false. The `!(... == ...)` in the same class becomes a plain `!=` with identical meaning. Removing `(GameObject)` from `Instantiate` needs the generic overload to return `GameObject`, which should follow from `getNextTarget()` returning one, though I will confirm that. The parentheses around `System.Convert.ToInt32` in the social controller are purely syntactic.

Beyond these spots nothing else needs to change. The ad condition keeps all three clauses in the same order with the same `>=`, and the counter is still reset only when a forced ad is shown. The score is still submitted before `UpdateUIText`, and the prefs value is still reset to 0 and saved afterwards.

Since this is meant to preserve behaviour exactly, tests should pin down current outcomes. The forced-ad gate should fire when the counter equals the maximum and there was no voluntary ad, and not fire when it is one below. A stored final score should still be reported as a high score, or not, exactly as before, and submitted with the same integer value. The analytics business event should still receive `UnitPrice * Quantity * 100` truncated to an int.